Several behaviours of the DorvoTec assembly units have no regression coverage. When units are grouped and then ungrouped, an absorption column should keep its separations, and the centrifuge and condensate pot should keep their equipment tag positions. When units are copied and pasted onto a page, the copies should show their tags where the originals do, and a value edited on a copy, such as an after-settler's heat duty, must not change the original. A condensor's heat loss should also survive saving and reopening the document. Tests are wanted so these cannot silently break.

The existing tests in this class already cover save-and-reopen using a temporary file that is deleted in a finally block. I reuse that pattern for the condensor. Group and ungroup, copy and paste, and the condensor's nested HeatLoss value have no test at all, and these are paths where element state could easily be rebuilt rather than carried over. I am not changing production code here. The goal is to pin down the current behaviour so a later regression shows up as a failing test.

For the paste scenario I build one page holding an AbsorptionColumn, a CentrifugeTricanter, a CondensatePot and an AfterSettler. I give the column two components, H2O and SO2, and after adding it to the page I assert it has two separations. That check fixes the baseline before anything else runs. I also record the tag control points of the centrifuge and the pot. Next I group the four units with ElementFunctionality.GroupElements and ungroup them right away. The separations count must still be 2, and both tag points must equal their recorded values. The risk I have in mind is that re-adding ungrouped elements could regenerate separations or reset the tag point to a default.

For copy and paste I use ElementClipping. I copy the same four units and paste them with zOrder set from the page's element count. The copies come back in the order the units were given, so I index them directly. The centrifuge and pot copies should report the original tag points, since pasting happens in place. For independence I set the settler copy's HeatTransferDuty.EnergyRate to "250" and assert the original does not hold "250". That catches a shallow copy that shares the energy object between original and copy.

The condensor test sets HeatLoss.HeatLoss.EnergyRate to "12.5", saves, reopens, and compares the rates. The value sits two levels deep, which is exactly where serialization might drop it. Equipment tag points are compared with the geometry type's equality, written fully qualified as IxdaLio.CycadDOM.Geometry2D.Point2D, probably to avoid ambiguity with another point type in this namespace. Nothing else needs to change alongside these tests.